The repeated-numbers report never lists non-repeated rows, even when the user picks the "TODOS" selection. "TODOS" should list every row, with or without trailing blanks, while other selections keep listing only repeats. A second report with the same selection logic needs the same fix.

Right now, when a row is not a repeat, AV43IndImprime becomes "S" only if AV71TipSelecao equals the literal "TODOS#####" under StringUtil.StrCmp. No user picks a value with hash characters, so that branch never runs, and "TODOS" behaves like every other selection: non-repeated rows are dropped. The comment calls this an exact comparison with padding, but the hashes are not blanks. Repeated rows are unaffected, so only "TODOS" output is wrong.

I'll compare against plain "TODOS". Rather than trimming AV71TipSelecao first, I'll rely on StringUtil.StrCmp, which probably ignores trailing blanks; that still needs a check. The other report does the same test on AV33TipSelecao against "TODOS#####" and needs the same fix. Tests should pin that "TODOS" and "TODOS" with trailing blanks list non-repeated rows, that another value lists only repeats, and that repeated rows appear under every selection.